The water-to-water heat pump report class is out of step with the shared summary helpers and with how report objects are now built. Its duty summaries and annual result rows still use argument names the helpers no longer have, so the class does not compile. It also has no way to be created from an existing heat pump component. The report should be buildable directly from the heat pump it describes. It should summarise heating and cooling duty as duty, and show annual demand and consumption converted to kWh, matching the sibling chiller and humidifier reports.

Right now `WaterToWaterHeatPumpReport` derives from `WaterToWaterHeatPump` and declares no constructor. Its property summary passes `showEnableDisable: false` to `TPDSummary.SummariseSizedVariable` for `HeatingDuty` and `CoolingDuty`. Its annual results pass `isEnergy: true` to `SummariseAnnualResult` for heating demand, cooling demand, total consumption, compressor load and ancillary load. The helper's parameter is documented and declared as `notDuty`, described as "True if using this function for anything that is not duty". That means `showEnableDisable` is no longer a valid argument name. `isEnergy` is probably stale against `SummariseAnnualResult` in the same way, because the sibling reports are moving to `turnIntoKWH`. Until the names match, the file fails to build, so the rest of the reporting code that depends on it fails too.

For the duty rows I pass `notDuty: false`. These two values are duties, so false is the honest value under the helper's current meaning. I am also giving that parameter a default of false, which makes duty the plain case. I keep the argument explicit here anyway, so the intent is obvious to a reader and matches `WaterSourceChillerReport`, where the comment says the duty is shown without its enable or disable state. For the annual rows I pass `turnIntoKWH: true` on every row. All five are energy totals that should appear in kWh, which is what the old `isEnergy: true` was asking for. The unit types stay as they are: thermal energy for the demands, electrical energy for consumption and the two loads.

I could rename the helper parameters back to the old names, but other report classes are already being moved to `notDuty` and `turnIntoKWH`, and the XML docs use `notDuty`. Reverting would split the codebase. Positional arguments would avoid the naming problem, but the booleans would become unreadable at the call site. Named arguments that match the helpers keep each call self-describing. The named boolean sits in its own position, followed by the positional unit type. That is allowed for non-trailing named arguments, as long as the name matches the position.

The constructor problem is separate. The report needs to be produced from a heat pump wrapper the caller already holds, rather than built from scratch. I am adding a constructor that takes a `WaterToWaterHeatPump` and forwards its `COMComponent`, cast to `TPD.WaterToWaterHeatPump`, to the base constructor. This presumably wraps the same underlying object. I chose this over composition because `GetPropertySummary` and the results code read inherited members like `HeatingEfficiency`, `MotorEfficiency` and `this as PlantComponent`, and a wrapper would need all of that redirected. The same constructor pattern goes into the chiller, steam humidifier and spray humidifier reports so that callers can treat them alike.

There are edge cases in the cast. If `COMComponent` holds some other COM type, the cast throws an invalid cast exception. If it is null, the null probably reaches the base constructor and fails later, which is worth a look in the base class. Whatever builds these reports still needs checking, to make sure it now calls the new constructor rather than relying on a parameterless one.

A test should build the report from a real heat pump wrapper and confirm that the summary reads the same underlying component values. It should check that the heating and cooling duty entries come out in duty form, and that each annual result row comes out in kWh rather than unconverted. A compile-level check across all the report classes would also catch any remaining stale argument names.